When a batch's clip rectangle extends past the left or top edge of the play area, the clipped result comes out wrong in size. Its right and bottom edges shift instead of staying where they were, so content is clipped incorrectly near the play-area borders. The intersection should be exact.

The clip-to-play-area step first clamps clip.x and clip.y up to fullPlay's origin with Mathf.Max. Only after that does it compute the width and height from Mathf.Min(clip.x + clip.width, ...). By that point clip.x and clip.y already hold the clamped values, so the right and bottom edges are measured from the new origin rather than the original one. Whenever the clip started left of or above fullPlay and its far edge on that side lies inside fullPlay, the resulting rectangle extends too far right or down, beyond the real intersection. When no clamping happens the result is already correct.

The fix is to capture both far edges before the origin moves, then derive width and height from those saved values. I prefer this to reordering the assignments, because that would still mix old and new fields. I keep the Overlaps guard and the else branch unchanged. A test should pass a clip that starts left of and above fullPlay and assert that its right and bottom edges are preserved. A second case should check a clip lying fully inside fullPlay, which must come back unchanged.